The host's service container has nothing registered for the GTFS library. Anything that asks for the static feed store or the realtime state, including the new store tests run through the host fixture, fails at resolution. The static store should resolve, along with its PostgreSQL read contexts. Realtime readers and writers should all see the same state instance, so feed updates written by one part of the app are visible to every reader.

Program's service setup registers the MQTT work-item queue and then builds the message bus. None of the GTFS types are registered, so resolving IGtfsStaticStore, IGTFSDataReadContextFactory or the realtime interfaces fails. The store tests call host.Get<IGTFSDataReadContextFactory>() to apply the schema and host.Get<IGtfsStaticStore>().RefreshAsync(...) to load a feed, so they need these registrations. The static store holds the loaded feed, so it is a singleton. Refreshing it in one place has to be visible everywhere. The read context factory is cheap and hands out contexts that callers dispose, so transient is enough. I should check that GtfsStaticStore does not hold a captured context across calls.

For the realtime state I use the pattern the queue registration already uses. GtfsRealtimeState is registered once as a concrete singleton. IGtfsRealtimeStateReader and IGtfsRealtimeStateWriter are then forwarded to it with GetRequiredService. If I registered each interface directly against the type, the container would build two separate instances, and readers would never see what writers store. A test should resolve both interfaces and assert they are the same object. It should also pin that a refreshed feed answers queries through the static store, as the store test does with its two-route feed. The connection string "Gtfs" has to exist in the test configuration. The factory probably reads it.